The DetectGroup members have been renamed, for example MonitoringSoftware is now Monitoring and RiskWare is now Riskware. This alert view model still uses the old names, so it no longer builds. It needs to use the new names and keep the same monitoring-software mapping.

Today the constructor takes the group from AskObjectAction.GetDetectGroup(). It sets DetectGroup to MonitoringSoftware when that group is already MonitoringSoftware, or when it is RiskWare and Categories contains 1004u. Otherwise it keeps the raw group. With the enum members renamed, those references break. The fix is to point the comparisons and the result at Monitoring and Riskware and leave the logic alone. I prefer this over adding old-name aliases to the enum, because aliases would leave two names for one value and keep the confusion alive. Sibling view models and the AskObjectAction extension helpers need the same renames, and other renamed members such as Reserved0 and ActionId.Rollback also have to be picked up where they are used.

I am not unifying the rules. This class remaps only Riskware plus 1004. The HIPS view model remaps Adware plus 1004. Another view model remaps any group when 1004 is present. The trace after the mapping should still log the raw group. Tests should check four cases: Riskware with 1004 gives Monitoring, Riskware without 1004 stays Riskware, Monitoring stays Monitoring, and some other group with 1004 is left unchanged.